Turning a predicate like `f => f.Year >= 2024 && (f.Archived || f.Name == "Dupont")` into an OData filter drops the parentheses around the "or". The filter server then reads it with the wrong precedence and returns the wrong rows. An "or" nested inside an "and" must keep its grouping in the filter text.

In the visitor, `VisitBinary` asks `NeedsParentheses` about each operand. It wraps that side, and adds the outer pair, only when the answer is true. Today `NeedsParentheses` returns true for exactly one case: a `BinaryExpression` child of type `AndAlso` under an `OrElse` parent. An `OrElse` child under an `AndAlso` parent is written bare, as "A and B or C". OData gives "and" higher precedence than "or", so that text means something other than the C# lambda did.

The fix is a second symmetric check in `NeedsParentheses`: an `OrElse` child under an `AndAlso` parent also returns true. I keep it to these two logical operators rather than wrapping every nested binary. Wrapping everything would clutter simple comparisons and shift the strings that existing tests probably expect. Same-operator nesting such as "and" inside "and" stays unwrapped, which is fine because it is associative. I also update the comment above the checks to describe both cases. A test should pin the exact output "(Year ge 2024 and (Archived eq true or Name eq 'Dupont'))", outer pair included.